Parsing the access-level text into EAccessLevel treats the input as a regex pattern and takes the first enum name it matches anywhere. So partial text or text with special characters can give an unintended level. The text should map to a level only when it equals a name, ignoring case, and fall back to the default otherwise.

Right now ParseAccessLevel walks Enum.GetNames(typeof(EAccessLevel)) and calls Regex.IsMatch(name, accessLevel, RegexOptions.IgnoreCase). That is a substring search with the caller's text as the pattern. So "admin" hits any name containing "Admin", and a short fragment can hit an earlier name by accident. Text with regex metacharacters is read as a pattern, so it may match wrongly or throw. The regex was only used to get case-insensitivity. An exact match with string.Equals and StringComparison.OrdinalIgnoreCase gives that without the pattern matching. The existing Enum.TryParse(name, true, ...) on the matched name and the break stay as they are.

I'll reword the summary to describe whole-name, case-insensitive matching, with no match or no text giving the default. Whether empty or null text already returns early depends on code just above the loop, so I need to check that. A test should pin several cases. "dealer" should give Dealer, and mixed case should work. A partial name should give the default rather than a longer name. Text with regex characters should give the default without throwing.